The mod's version string "0.2.30" is typed out by hand in many places. It appears in the plugin attribute, the room property we publish, the outgoing request payloads, the status JSON, and the fallback for the host's version. Minimum-version thresholds such as "0.2.11", "0.2.13" and "0.2.20" are scattered the same way. A release bump that misses one spot leaves peers seeing a version that doesn't match the build, which quietly breaks compatibility checks between players. I want every place to take the version from one authoritative definition, and each compatibility threshold to be defined once with a meaningful name.

Right now this class repeats the literal "0.2.30" about ten times. The policy's ModVersion, the hostVersion field's initial value and its reset value, the "surum" field in StatusJson, the room property built with Wire.PropertyValue, the fallback passed to Router.ReadHost, and both Wire.Request calls all carry it by hand. The plugin attribute in another file repeats it once more. Nothing ties these together. If someone bumps the attribute and forgets, say, the Request call, this client reports one version in its property and a different one in its requests. The host then judges it by whichever version it reads.

The comparisons have the same problem. "0.2.11" gates whether a host is asked to do the alive-player fallback. "0.2.13" decides whether a requester's jumpscare amount is zeroed. Another file compares against "0.2.11" and "0.2.20" for modded targets and ack support. These are protocol facts, and they probably should not live as loose literals beside the code that uses them.

My plan is to make the plugin class own the version as a constant, Plugin.Version, next to Plugin.Guid. The BepInPlugin attribute then reads both. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. A const also works in the field initializers for policy and hostVersion. I considered reading the version from BepInEx metadata at runtime. I'm not doing that because field initializers here run before any plugin instance might be available, and a const keeps everything checkable at compile time.

For the thresholds I'll name them on Catalog: FastHostVersion for "0.2.11", HordeAmountVersion for "0.2.13" and AckVersion for "0.2.20". The other file then uses the same names. The jumpscare check keeps its comment about requesters older than 0.2.13. That comment should still hold as long as HordeAmountVersion stays "0.2.13", so I need to define it with exactly that value. Likewise FastHostVersion must be "0.2.11" and AckVersion "0.2.20". Otherwise the behaviour shifts silently, and this change is meant to keep behaviour the same.

Some edge cases need care. hostVersion is volatile and may be set to null when the host property is unreadable. Assigning a const to it is fine, and the null path is untouched. StatusJson now concatenates Plugin.Version into the JSON. If the version ever held a quote or backslash the output would break, but a dotted numeric string is fine. I'll leave a note rather than add escaping. Equality checks elsewhere, such as version != 1 on the property format, concern the wire format version, not the mod version. They stay as they are.

For tests, I want checks that Plugin.Version equals the BepInPlugin metadata version. I also want Wire.PropertyValue and Wire.Request payloads built here to carry Plugin.Version. Each Catalog threshold should keep its old string value. Behavioural tests should cover the jumpscare rule (a requester below HordeAmountVersion gets amount 0, one at it keeps the clamped amount) and the host-fallback gate around FastHostVersion. Finally, a simple search test asserting no stray "0.2." literals remain in code, outside comments, would catch regressions at the next bump.